When the inventory is full, right-clicking an equipped item still unequips it and takes away its stats. The inventory has nowhere to put it, so the item is lost. Unequipping should do nothing unless there is an empty inventory slot. Otherwise players silently lose gear.

Right now the right-click branch in Equipment's update loop checks only that the right button went down while the mouse is over a filled slot. It then calls Inventory.instance.AddItem, runs itemUnequipped, and replaces the slot with an empty Item. AddItem returns nothing and gives up quietly when every slot is taken, so the stats and the slot are cleared anyway and the item vanishes. Picking up a DropItem has the same flaw. I'll make AddItem return whether it placed the item. I'll also put the call into the condition itself, so unequipping only goes ahead on success. Counting free slots up front would duplicate the inventory's own logic.

The && short-circuits. AddItem therefore runs only after the earlier checks pass, and an empty slot never triggers an insert. DropItem's trigger needs the same guard. A test should fill the inventory and check that the sword stays equipped. It should then free one slot and check that the next click moves the sword into that slot.